Tetrahedron geometry is handled as if it were a parallelepiped or a triangle in several places. The bounding box takes in corners that do not belong to the shape, the centre comes out at base + 1/3(U+V+W) instead of the real centroid, per-item scaling pivots on a triangle-style midpoint, and filling in missing edge vectors reads values that were just overwritten or are still zero. Cameras fitted to a tetrahedron aim at the wrong point, and rotation and scaling move items off their centre. Tetrahedrons should report their true four-corner box and centroid, and completed edges should come out well formed.

The tetrahedron is stored as a base point in Positions plus three edge vectors U, V and W, so its corners are p0, p0+U, p0+V and p0+W. The minimum-corner loop, though, also builds p12, p13, p23 and p123, the sums of edge pairs and of all three. Those are the far corners of a parallelepiped, and none of them lies on the tetrahedron. With U = (4,0,0), V = (-4,4,0) and W = (-4,0,4), for example, V+W is (-8,4,4). That pushes the minimum x to -8 when the true box starts at -4. The fix is to take the minimum over p0 through p3 only. The matching maximum loop probably makes the same mistake and needs a look as well.

The centroid of four points p0, p0+U, p0+V, p0+W is p0 + (U+V+W)/4. The code uses 0.33333334f instead, which is the triangle factor. This shows up in the summed centre, in GetCenter(idx) and in the per-item RotateBy. The per-item scale is worse still, since it pivots on Positions + 0.5(U+V), which is the midpoint of one face edge pair and ignores W. I want every one of these to use 0.25 times the sum of all three edges. Then centre, rotation pivot and scale pivot all agree, and scaling an item keeps its centroid fixed.

The completion routine that takes a lone nonzero edge a and builds b and c overwrites *(a+i) with a component-wise product against v1. It then multiplies b and c by that overwritten a. So b and c depend on the already-scaled value, and the product with a unit axis is not a length-preserving step in any case. What it should do is keep the length of a and lay a, b and c along v1, v2, v3, or along their randomly rotated versions when dralaria is set. So I read the length l once at the start of each iteration and scale the directions by l. That keeps the edge length and leaves the random-orientation branch as it is apart from the scalar.

In the orthogonalizing step that follows, b is rebuilt from cross(a, c), but c is the vector this same step fills in on the next line, so it can be zero or stale at that point. Crossing a with b first and then with a again gives a b that is perpendicular to a, stays in the plane that a and the old b already span, and is scaled to |a|. After that, c = normalize(cross(a, b)) · |a| closes the frame. One edge case remains: if b is parallel to a, the cross product is zero and the normalize misbehaves. The caller probably only reaches this with a usable b, but it is worth checking.

Other shapes get related fixes in the same pass, and they should stay consistent with this file. Triangles and parallelograms need a RotateBy about an external centre that also moves Positions. Sphere radii need to scale by |s|/√3. The Complete1 and Complete2 helpers elsewhere have argument orders that need correcting. I leave those to their own files and keep this one to the tetrahedron geometry itself.

A test should pin down the box and the centre through fit_camera. I set up a single tetrahedron with base at the origin and U = (4,0,0), V = (-4,4,0), W = (-4,0,4). Its corner box is (-4,0,0)–(4,4,4), so the fitted target must be (0,2,2). The parallelepiped corners would widen that box and shift the target. Good additions would be GetCenter returning base + 0.25(U+V+W), and a per-item scale that leaves that centroid unchanged.